The browser model fails quietly, or can fail hard, in two places. If the page-finished handling throws after its first await, nothing catches or logs the error. The request filter also assumes every URL has a host, and some requests have a null or empty one. Failures should be logged, and host-less requests should pass through unfiltered.

OnPageFinished hands an async void method, OnPageFinishedUnsafe, to vm.ExecuteSafely. The existing comment already admits that exceptions raised after the first await are not seen by that call. ExecuteSafely only covers the synchronous part before the first await. After that the exception escapes on the continuation and probably goes to the synchronization context or crashes, with no log line. Turning the method into an awaited Task would mean changing ExecuteSafely's contract, and I can't confirm that fits its other callers. So I wrap the whole body of OnPageFinishedUnsafe in a try/catch that reports through vm.Log.Error with the method name. I also update the comment to say the handler logs its own errors.

In the request interception path, request.Url.Host.ToLowerInvariant() dereferences the host directly. If the host is null this throws, and an empty host makes no sense to pass to ShouldPreventRequest. I use a null-conditional call and return false with a null response when the host is null or empty, so such requests are not blocked. Tests should cover a host-less URL and a handler that throws after awaiting.